The tray-frame types still carry names that do not match the rest of the codebase. The pointer type held by the frame vector is called TrayFrameBase, and related structs are named MainTrayFrame, bbz, euq, FrameTimerWindow and LogDialog. The core rules test for checked iterators should use the agreed base name, TrayFrame, so that it reads consistently and still compiles once the type is renamed.

The checked-iterator test builds a fake vector by hand. Its proxy sits at +0 and points back at the vector, and its element range runs from +12 to +16. It then passes the raw element buffer to the iterator constructor as a TrayFrameBase** before stepping one iterator and comparing two. Because that base struct is being renamed to TrayFrame across the project, the cast here has to follow. Otherwise the test no longer compiles. The comment that describes the layout as vector<TrayFrameBase*> should change too, so it names the same type. Nothing about the offsets, the allocation sizes or the assertions changes.

The other call sites probably need the same treatment. FrameTests, the helper methods taking TimerWindow and TrayFrameVector, and the struct declarations are all being renamed together. I do not want to add a compatibility alias for the old name, because that would only keep two names alive for one type. The test should keep pinning down what it already checks. An iterator stepped by 4 must land on elements + 4. It must also compare true against a second iterator built on the same vector, which was never stepped and stays at elements.